The Privito.Discovering code names Va70xx device IDs with its own spellings, such as Va7044_Id, Va70xxDeviceIdVa7044, Va7031_0_Id and Va7031_0. Va70xxDeviceIdEnum has only the upper-case VA7044/VA7031_n names, so that code does not compile against it. Those spellings should resolve to the same device IDs without renaming anything existing.

Va70xxDeviceIdEnum is a byte enum whose members include VA7044 and VA7031_0 through VA7031_3, and its last member, VA7031_3, has no trailing comma. Code in Privito.Discovering uses three other families of names for the same IDs. I could rewrite every call site there, but that code is being brought over as it is. Several sibling enums, such as FifoIfEnum, EnDisStateEnum and APhyPortEnum, are getting alias members for the same purpose. So I add alias members here under a "// Other spellings used by Privito.Discovering." comment, each set equal to its existing member. That keeps the underlying byte values unchanged.

Edge case: C# allows members with the same value, but ToString and Enum.GetName on such a value can return any of its names. Any code that parses or prints these names needs a look. A test should check that each alias equals the value of its canonical member.